On the login form, a user can submit with the user name or password field left blank, and nothing tells them either field must be filled in. Both fields should be marked as required and checked before login proceeds, so users get clear feedback instead of a pointless login attempt.

Right now the LoginForm designer code sets up txtUserName and txtPassword with an AccessibleName (the user name one reads "نام کاربری"), a location, and a default Text of "1". Nothing marks either box as required, so an empty value passes straight through to the login. The form already has a validatorExtender1 component, which looks like an extender provider. I'll use its SetRequired on both text boxes rather than hand-writing empty-string checks in the login button handler. That keeps the rule declarative, next to each control, and it matches how the extender is probably used on other forms.

I also want to hook the extender's ValidatePro event to a handler, validatorExtender1_ValidateProPro, in the form's code-behind. That handler does not exist yet and needs writing, and its name is unclear but it has to match exactly. I still need to confirm the extender uses AccessibleName in its messages, and whether the login path actually triggers validation before btnLogin, which is the AcceptButton, proceeds. A test should clear each field in turn and check that login is blocked and the right field is flagged.